The beginner protection offer pops up again every time the store's product list is refreshed, for example each time the payment dialog opens. It should show only once per start. The chrome's icon for it should stay hidden along with its group, and the dialog tests should stop treating that icon as a reachable way to open the offer.

Right now the store listener calls CheckBeginnerProtection after every product list arrives. So any later reload, such as pressing the buy-rubies button, brings the beginner_protection_dialog back over the payment dialog. I'll gate that call on whether ApplicationVO.allProducts was still null before this list arrived. That makes it fire only on the sign-in's first list. I'm not adding a separate "already shown" flag, because that null check already marks the first list. In the host, I'll place the chrome's beginner protection button and label under beginnerProtectionGroup and wire the button to send ClickBeginerProtection, so the group's visibility governs the icon.

In this dialog test table, the "ClickBeginerProtection beginner_protection_dialog" row probably no longer holds. The icon now sits in a group the chrome keeps hidden, so it is not a path a player can take. The commerce test should pin down three things: the offer opens once at start, the group and button stay inactive, and a later payment dialog opens without the protection dialog.